The tree view still picks rigid-body icons by comparing MotionControl against the GlobalMotionControl values. The rigid-body wrapper now defines its own motion-control constants. The icon choice for static and kinematic bodies should use those constants, so the tree matches the rest of the add-in.

When a rigid body is added to the tree, the code compares rigidBody.MotionControl with SelsaTo.Wrappers.V1.GlobalMotionControl.Static and with GlobalMotionControl.Kinematic. Static gets IMAGE_RIGIDBODY_STATIC and kinematic gets IMAGE_RIGIDBODY_KINEMATIC. Other code is moving to constants on RigidBodyWrapper: the color code now compares motionControl with MOTIONCONTROL_DYNAMICS and MOTIONCONTROL_KINEMATICS and no longer casts an enum. Mixing the two schemes means the values could disagree, and a body could end up with the wrong icon.

I will swap the two comparisons to RigidBodyWrapper.MOTIONCONTROL_STATIC and RigidBodyWrapper.MOTIONCONTROL_KINEMATICS and leave the branch structure alone. I will not add a mapping between the old and new values, since every consumer should read the wrapper's single definition. I still need to check whether GlobalMotionControl is used elsewhere. A test should pin down that static, kinematic and dynamic bodies each get the right tree icon.